Messages sent from the launcher reach the server without the information needed to tell who sent them and what they concern. The player nickname always arrives as "Unknown Player" and there is no message type, even though the send dialog lets the player choose one. The launcher's client id also changes on every run whenever it cannot be saved to the config, so a player's messages and pings can't be matched to one client. Senders need a stable identity, their real nickname and the type they picked.

Right now the client id is made from `(machineName + "_" + userName).GetHashCode()`. String hashing in .NET is randomized per process, so the value differs on every launch. It only stays stable if the save to the exe config succeeds. It also doesn't match the id `MainWindow.GenerateClientId` sends in the ping. I'll derive it from SHA-256 of the same string, take the first 8 bytes as lowercase hex, and keep the `launcher_` prefix. That matches the ping id and gives the same value every run even if the save fails. The catch comment needs updating to say so. A test should check that the id is deterministic across two fresh instances for the same machine and user.

`GetPlayerNickname` looks up the main window's DataContext, ignores the result and always returns "Unknown Player". The real source is probably `ProfileManager.GetPlayerNickname`, which is async. So the helper becomes an async Task returning that nickname, with "Unknown Player" as the fallback for null, empty, or an exception. The caller in `SendMessageAsync` has to await it.

`SendMessageAsync` gains a `messageType` parameter that defaults to "general" and is serialized as `message_type`. The default keeps other callers compiling. Both windows that open `MessageDialog` should pass `dialog.MessageType` through their own `SendMessage` or `SendNewMessage` helpers. Those windows should also stop setting `ReadAt` and refreshing the view unless `MarkMessageAsReadAsync` reports success. A test should confirm the payload carries the nickname, the fallback and the chosen type.